The static helper that plays and queries animation clips has a misspelled name, `EvdadorAminationAction`, instead of "Animation". Player and monster AI scripts all call it by that name. The typo makes the helper hard to find by search, and new code keeps repeating it. The helper should carry the correctly spelled name everywhere it is called. Every attack, hurt, death and movement behaviour must stay exactly as it is now, so this is a rename and nothing more.

In this monster script the attack routines drive everything through the misspelled helper. The normal attack and the jump attack call `AnimActionPlay` with the "attact" clip. `EvdadorKlAIAttacking` then reads `EvdadorAnimActionCurFrame`. While that frame is above 75 and below 85, it sets `gWuqi.tag` to the hit tag. Once `EvdadorAnimActionPlaying` reports the clip has stopped, it clears the tag to `Untagged` and goes back to `AttackThink`. The other problem is only the name: the helper is spelled "Amination" everywhere it is referenced.

I'm fixing the spelling at the type itself and updating every call site. The alternative would be a correctly named wrapper that forwards to the old class. That would leave two names for one thing and keep the typo alive, so I'm not doing it. Every call keeps its arguments unchanged. That covers the "attact" clip name, which is probably misspelled too, because it names an animation clip in the assets and renaming it would break the lookup. The frame windows, the tag values and the `LookAt` plus velocity launch of the jump attack also stay as they are. Only the class identifier changes.

Other files have to move in step. The fire-breathing monster's attack with its 55–110 window needs updating, as do the player combo checks on "a1" through "a4" and the shared monster base for stand, walk, run, around, hurt and death. The helper's own declaration and file name probably need the rename as well, and I still need to search the project for any string or reflection use of the old name. The main check is that the project compiles with no remaining reference to the misspelled name. After that, a short play test should confirm the attack window still arms and clears the weapon tag.